Toggling the session's render volumes from elsewhere in the game has no test proving it works. The commander's calls to enable or disable the post-process volume should visibly flip the session controller's Volume off and on. Otherwise the controller can go silently deaf to commands.

Today the volume tests only check that a Volume gets its own profile instead of the shared one. Nothing exercises the command path. That path now runs through Services.Events: the commander raises a BaseSessionRenderVolumeControllerCommandEvent, and the controller registers for it in Start and unregisters in OnDestroy. It used to go through ECS entities on TalveRixWorld, where each command created an entity that nothing in the commander cleaned up. The enum values were renamed too, for example to TurnOffPostProcessPassVolume. A test should cover the full round trip rather than calling the controller's handler directly. Calling the handler directly would skip the registration, which is the part most likely to break.

The test builds a session GameObject with a Volume and a BaseSessionRenderVolumeController whose m_PostProcessVolume points at that Volume. It also creates a separate commander object. It must advance one frame through EngineWorld so that Start runs and registers the handler first. Raising an event before registration would probably go unheard. Then it asserts that DisablePostProcessVolume leaves volume.enabled false and that EnablePostProcessVolume makes it true again. Both directions are checked, since a freshly added Volume is probably already enabled. The file needs using directives for the two rendering namespaces.